Several skill update classes, this one included, store the hit start time, the hit end time and the hurt value in float fields whose names carry the `m_lst` prefix. Elsewhere in the code that prefix marks a list. Anyone reading the hit-window logic or the damage setup is led to expect collections, and comments in the related skills already have to warn that these are single values. The fields should follow the float naming used by their neighbours. Saved and configured skill data must keep loading exactly as it does now, and damage and timing behaviour must not change.

In this skill the three values are plain floats. `m_lstHitTime` is compared against `GameTime.time - m_fCreateTime` to decide when the colliders reopen after the effect spawns. `m_lstEndTime` is copied, written, read and parsed, but in the parts of this file I am touching it is never compared against anything. `m_lstHurtValue` is negated into `m_info._damage`. Each one is filled in four places: copied from `suec`, written with `cs.Write`, read back with `cs.ReadFloat`, and parsed from `infoList` with `Convert.ToSingle`. Most of the class's other members already use a type prefix such as `m_f`, `m_i`, `m_b` or `m_str`, so these three are the outliers. The `lst` prefix wrongly suggests a list.

The fix is a pure rename to `m_fHitTime`, `m_fEndTime` and `m_fHurtValue`. I considered turning them into real lists so that the name would be accurate. Nothing in this class iterates over them, though, and the byte and text formats store exactly one float each, so that would change data for no gain. I also considered leaving the names alone and adding a comment, which is what one related skill already does. That only papers over the confusion, and it would keep spreading through each new skill written by copying an old one.

The rename has to land together with the source of `suec`. The copy constructor reads `suec.m_fHitTime`, `suec.m_fEndTime` and `suec.m_fHurtValue`, so the config or editor type behind `suec` must expose those names, or this will not compile. The sibling skills that use the same fields should move at the same time so the naming stays uniform. That covers SkillUpdateWCFJ, SkillUpdateYHXSCJB and SkillUpdateWCHDYJ; the last has only the hurt value. Inside this file, I will also update the comments that mention the hit time in the step-2 setup, the collider close-on-spawn note and the animation-exit note, so they name the new field.

On compatibility: serialization here is positional. `cs.Write` and `cs.ReadFloat` run in a fixed order, and `infoList` is consumed by `index++`. Field names never reach the stream, so keeping the same order keeps existing binary and text skill data loadable. What still needs a look is whether anything addresses these fields by name. Reflection, an inspector or serializer keyed on member names, or an exporter that emits them as column headers would all silently break. A project-wide search for `m_lstHitTime`, `m_lstEndTime` and `m_lstHurtValue`, including editor scripts and data tools, should come back empty once the change is done.

Behaviour has to stay identical. Damage is still the configured value times -1, so 120 still yields -120. The hit window still opens only once the elapsed time strictly exceeds the hit time, and only after the effect has spawned or when `m_iEffectId` is 0. The step still advances only when the animation has stopped and `m_bIsColl` is set, so a short animation still waits for the hit time.

A test should pin the round trip. Build a skill from a config with distinct hit, end and hurt values, write it, read it into a fresh instance, and check that all three values match and sit in the same stream positions as before. A second test parses an `infoList` with known strings and checks the same three values. A third checks that `_damage` equals the negated hurt value. Running the same checks against data saved before the rename would show that old assets are unaffected.